When a trainer already has a Pokemon out and a new starter is given, either directly or from Bill's PC, the wrong party member is recalled. The one on the field should go back cleanly before the new starter takes the front slot and is sent out.

Both AddStarter and AddStarterFromPc set hasStarter, insert the new member at index 0 of members, then call Recall if activeMaster is set, then SendOut(0, true). Recall probably works through the active index, and the insert has just shifted every member one slot down. So by the time Recall runs, that index likely points at the freshly inserted starter, not the Pokemon that is actually out. The real body's state may then be written to the wrong member, or the old body may never be recalled properly.

The fix is to recall before inserting. Adjusting the active index by one after the insert would also work, but it couples these methods to how Recall reads its index. Recalling first keeps the party untouched while Recall runs. When nothing is out, the order makes no difference. A test should start from a run that already has a starter out, add another starter, and check three things: the previous member stays in the party with its own state, the new starter sits at index 0 and is active, and the same holds for the PC path.